Across the mapping code, arithmetic on coordinate and speed values is wrapped in redundant `(double)` casts and float-suffixed literals. The values are already doubles, so the casts are noise that hides intent. Remove them so the math reads plainly, with results left exactly as they are.

In this encoding routine, x and y are computed by adding 180 or 90 to `LongitudeInDegrees` or `LatitudeInDegrees`, multiplying by 60 * 60, casting the product to double, rounding with `Math.Round`, and casting to long. The cast to double does nothing. The other files compute with these same properties straight into double variables, and wind speed and elevation go through the same kind of cast. That suggests the properties probably already return double, which I still need to confirm for each type. If so, dropping the cast leaves `Math.Round` on the same overload with the same operand and the same long result.

The rest is mechanical. I drop the redundant casts where the operands are double, change `0.0F` initializers to `0.0`, and leave real conversions such as the casts to long or int alone. The y == 648000 special case after the rounding stays as it is. For tests, I want to pin encoded values at the extremes (longitude ±180, latitude ±90) and at a point that rounds on a half-second. The 0.0F literals are exactly zero, so that edit changes nothing either.